Archiving is refused on too many boards today: read-only, shared and hidden boards cannot archive, even though only Evernote boards need to be excluded. Separately, looking up a gadget factory's list image fails when no main window is present.

Right now CanArchive requires IsRunningEdittable() and also rejects Evernote boards, shared boards and hidden boards. Its comment says the archive is read from the saved board file, which Evernote and shared boards keep elsewhere. The real constraint is narrower. An Evernote board's gadgets are notes held by the Evernote cache, not by the board, so only that case is truly unarchivable. I am reducing the check to !IsEvernoteBoard() and moving the reason into a summary comment. I still need to look at how callers treat shared and hidden boards, to confirm archiving them works.

GetParentOfFactoryImage passes LocalApp.GetMainWindow() straight to WpfUtility.Descendants. Probably the window can be null during startup or shutdown. I will return null early in that case, which callers should already handle because null is also the no-match result. Tests should pin archive availability on shared and hidden boards and refusal on Evernote boards.